Starting the tutorial a second time in the same level does nothing: step 1 never appears, while the first run works fine. Players who want to see the tutorial again should get it from the start each time, without reloading the level.

Each step's setup in TutorialManager is guarded by CanAct. Update clears it when a step starts, and only the State1 fade-out in HideAll sets it back to true. Once a tutorial has run past step 1, nothing restores the flag. Both entry points (the one that jumps to State1 and the one that jumps to State11) reactivate TutorialRoot, set the panel alpha to 1 and assign TutorialState. But when Update picks up the new state, CanAct is still false, so the step's setup never runs and the panel stays empty.

I could make every step or HideAll path restore the flag, but that spreads the fix across many places and still depends on how the last run ended. It is simpler to reset CanAct to true in both start methods just before TutorialState is assigned, so the first step's setup runs every time. I also need to update the flag's doc comment. A test should start the tutorial again in the same level and check that State1 is active with alpha 1.